The rocket placement code in the items logic uses a one-letter local, `r`, for the transform's position in both SetRocketYPosition and CalculatePointOfEntry. That makes the height and entry-point calculations harder to follow. The local should get a descriptive name, matching the readability cleanup going on across the codebase, with no change in behaviour.

Both methods copy transform.position into a local called `r`. SetRocketYPosition uses its x and z to rebuild the position with the computed negative y. CalculatePointOfEntry uses r.x as the right end of the window passed to GetMaxRange or GetMinRange, with the left end at r.x minus launchDistance. The name says nothing about what the value is. Elsewhere, names like `temp`, `one`, `x2` and `dataStr` are getting meaningful replacements, so this file should follow the same convention.

I'm renaming `r` to `position` in both methods, since it is exactly the transform's position at the moment of the call. I'm not reading transform.position inline each time. Keeping one local snapshot keeps the x and z fixed within each method and avoids repeated property reads. The rename is purely local, with no fields or signatures affected, and nothing else in this file needs to change. The existing behaviour should pin it down: rocket y placement for each surface path, including the fallback to GameHeight / 2 when the range lookup returns -1, must produce the same results as before.